The "not yet chosen" value of the deviation enums is named inconsistently across the data classes. The QS rule deviation enums (eBasisAbweichung, eArtAbweichung) call it NICHT_DEFINIERT. The compliance document's signature type (eArtUnterschrift) calls it Unbestimmt. This makes the placeholder hard to recognise and invites mistakes when code compares against it. We want one shared name for the placeholder in all these enums, with the dialogs and models that filter or validate against it updated. Filtering, validation and defaulting should behave exactly as before.

In the QS deviation rule dialog, the placeholder value is used in several places. The BasisAbweichung combo box is filled from TableBasisAbweichung with the entry whose Wert is eBasisAbweichung.NICHT_DEFINIERT filtered out. The ArtAbweichung combo gets the same treatment from TableArtAbweichung with eArtAbweichung.NICHT_DEFINIERT. IsNummerAndNameRequired treats the placeholder as one of the bases that need no Nummer and Name, next to Auszahlungsbetrag, Gesamtbrutto and Nettobetrag. ValidateInput alerts with GlobalHeader-MsgQsBasisAbweichungWaehlen or GlobalHeader-MsgQsArtAbweichungWaehlen when the chosen value is still the placeholder. In the Lohnarchiv model, a new compliance document (ComplianceStammDokumentLfdNr below 1) whose ArtUnterschrift is still Unbestimmt gets Akzeptieren as its default.

The underlying problem is naming. Each data class invented its own word for "nothing selected", so a reader has to know per enum whether it is NICHT_DEFINIERT or Unbestimmt. I rename the members to Unbekannt in the enum definitions and update every use. I considered adding an alias member and leaving the old names in place. I am not doing that, because two names for the same value would keep the confusion alive and make equality checks read differently depending on the file. The rename is purely symbolic. The numeric value of each member must stay the same. That matters because the value is probably persisted in the database, and a changed value would turn stored placeholders into real choices or the reverse.

Beyond these spots, I still need to search the rest of the project for NICHT_DEFINIERT and Unbestimmt references to these enums. That includes the lookup tables, which probably carry display text keyed to the member, any XAML or converters, and any reflection or string-based mapping that uses the member name. A name-based mapping would break silently, so it deserves a careful look.

Tests should pin down that nothing changes in behaviour. Neither combo box offers Unbekannt. ValidateInput rejects Unbekannt for both fields and shows the same alert keys. IsNummerAndNameRequired returns false for Unbekannt. A new compliance document with Unbekannt signature type defaults to Akzeptieren, while a stored one keeps its value. A round-trip check that the enums' underlying values are unchanged is also worth adding.